In the Counter class, many checks on aircraft, ordnance and counter flags use constants whose names mean something unrelated. Pod and sensor checks, the boom and probe refuelling suffix, the COMJAM mission label, the HQ grouping test, the high-ceiling low-flying rule, the bingo mark that slowing down clears, and the slower interval countdown for units without command all use mismatched names. The code cannot be trusted or reviewed this way, and some checks may be testing the wrong bit. Each check should use the flag that matches what it tests, and the related comments should be corrected.

Counter tests flags on three kinds of objects: its own extended flags (HasXFlag/DelXFlag), the Ordnance in each Load, and the Aircraft behind the unit. Many of these tests borrow constants that do not fit the object or the meaning. XAIMission is used to spot EMP weapons and to keep them out of FiringTimed. XAIFixedLoad is used both for recon pods on ordnance and for HQ aircraft in the grouping test. XHasPassengers is used to pick the IRST pod's angle, maximum range and minimum range. XOffMap is used for the FLIR pod and for the boom receptacle. XIsPool is used for probe-and-drogue, XIsCYDIS2 for sonobuoys, XAIAssigned for COMJAM, and XLowFlying on the aircraft for a high ceiling. If any of these values differ from the real ones, the check reads the wrong bit. Even where the values happen to match, the code misleads the reader.

I plan to take every ordnance test from Ordnance and every aircraft test from Aircraft, so the owning type's name shows at the call site. That gives Ordnance.XEMPulse, XReconPod, XIRSTPod, XFLIRPod and XSonobuoy, and Aircraft.XBoomRecep, XProbeDrogue, XCOMJAM, XHQ and XHighCeiling. I could add local aliases in Counter, but that is the habit that caused this mess, so I won't. The counter's own mark needs the same care. SetSpeed and the flag-128 reset both clear XHasRefueled, and the update step halves the interval countdown when XHasCrew is set. The comments say these mean "refuelled" and "crew". What the code actually does is clear an extended bingo mark and slow the countdown for a unit with no command, so both switch to XXBingo and XXNoCommand. The SetSpeed comment should say that slowing down clears the bingo mark. It should also say that climbing to high altitude clears it. I still need to confirm that the altitude path really does this before the comment claims it.

The combined test in the refuelling-suffix helper needs care. It checks two aircraft flags at once, added together, before it builds the " (b)", " (p)" or " (bp)" suffix. After the change it becomes Aircraft.XBoomRecep + Aircraft.XProbeDrogue. This only works if HasFlag means "any of these bits" and the two constants are separate single bits. I should check that in Aircraft. The early " (p)" return for tanker-capable aircraft without flag 32 stays as it is.

Some literal flags stay as they are: 128 on the counter, 64, 32 and 524288 on aircraft. Giving them names is outside this task. The counter-level XLowFlying in the low-flying rule also stays, because it really is a counter flag. Only the aircraft side of that expression changes, to the high-ceiling flag.

Call sites elsewhere in the project may use the same misnamed constants against Ordnance or Aircraft. I should search for them, and confirm that every constant I rely on exists with the intended value on the right type. If the old and new values differ, behaviour changes on purpose. Any saved or scenario data that set the old bits would then read differently, and that needs a look too.

Tests should pin down the following. A weapon carrying the IRST flag should drive the angle, maximum and minimum range results. A recon-pod load should be detected both in an explicit load list and in the current load. A FLIR pod, an EMP weapon and a sonobuoy should each be found, and FiringTimed should skip timed EMP ordnance. The suffix should come out as " (b)", " (p)" and " (bp)" for the right aircraft. COMJAM aircraft should get MsgCOMJAM. HQ grouping should match two units under a shared parent. Slowing down should clear the bingo mark but speeding up should not. The interval should drop by half of delta when the no-command flag is set, and never go below zero.